Several UI test classes each carry their own private copies of the same helpers: the message-pumping wait loop, the named-control lookup and the grid cell reader. The copies are drifting apart and must be kept in step by hand. The tests should share one definition.

In this test class, WaitFor pumps Application.DoEvents and sleeps 20 ms until a condition holds or 20 seconds pass, then asserts the condition. Find<T> casts the first deep match of Controls.Find. Cell converts a DataGridView cell value to a string. The same three helpers appear almost word for word in at least two other test classes, one of which lacks Cell. Only small details differ, such as a parameter named col instead of column and the wording of the comment. ClientSession already holds the shared login setup, so it is the natural home. I make the helpers public static there and pull them in with using static Tests.ClientSession, which leaves every call site as it is.

ClientSession then needs System.Threading and System.Windows.Forms. Class-specific helpers like RowOf and Frozen stay local. No local helper may keep one of these names, or calls would bind to the local one and hide the shared version. Behaviour is unchanged, so the test is that the existing suites still compile and pass.